There is no screen for maintaining savings schemes: the MnuScheme menu should open a master where schemes in the Scheme table can be listed, added, edited and deleted. A new scheme must get the next code, and a nameless scheme must be refused. The scheme master, and the savings reports that follow, need a simple way to read rows into a grid and to write values without building SQL strings by hand.

The conset module already has its helper functions, which end in a Try block before the module closes. Nothing there both fills a DataTable and takes named parameters. The new scheme form reads the scheme list into Msf, fetches one scheme by code when a row is double-clicked, and writes the scheme on Save. The last two need a query with values such as "@Code". I don't want every form to repeat the adapter and parameter code, and I don't want values pasted into SQL text. So I'll add SKTable, which returns the filled table, and SKExecute, which runs a statement. Both take a ParamArray of name and value pairs and add them with AddWithValue. The loop stops at Length - 2, so an odd trailing name is ignored instead of throwing. When there are no pairs, the query runs as it is.

SKExecute opens its own connection inside Using so the connection is released. SKTable leaves the adapter to open and close the connection. The tests should pin down two things. Saving a named scheme must write exactly one row with the entered values, with Active set to "Y", and the row must appear in the grid. Saving without a name must leave the count of nameless rows unchanged and show "Please Fill SchemeName".